Skill and trait descriptions, and the stat bookkeeping behind them, are duplicated across classes. AxieSkillBase has its own private helper for turning enum names like "IncMaxHealth" into spaced words. It also has a private routine for applying an amount to Health, Speed, Skill or Morale on a StatModifier. MetaObj keeps a second, separately written copy of that stat routine. When the rules change, the copies can drift apart. Each piece of this behaviour should exist once and be shared, so descriptions and stat adjustments stay consistent everywhere. The visible text and stat results must not change.

AxieSkillBase builds human-readable descriptions for passive, trigger and active effects. It turns enum names into words with a private SplitWords, which inserts a space wherever a lowercase letter is followed by an uppercase one. It also has a private static AddStat that maps the strings "Health", "Speed", "Skill" and "Morale" onto the matching StatModifier fields. MetaObj carries its own private AddStat with the same mapping, written as a switch. It calls that copy when it parses trait names: twice when it splits a name on "To" into a from-stat and a to-stat, and once when it strips a "Dec" prefix.

The word-splitting is a general formatting concern that other description code will probably want too. So I'll move it into a shared SkillDescHelper and have every call site in AxieSkillBase use SkillDescHelper.SplitWords. The regex has to move unchanged so the generated text stays identical. For AddStat, I'll keep the if/else version in AxieSkillBase and raise it to internal. MetaObj's private copy goes away, and MetaObj calls AxieSkillBase.AddStat directly.

I could also have moved AddStat into the helper class. It isn't really description logic, though, and keeping it where it already lives is the smaller change. I'll add a comment listing the four accepted stat names, since callers now pass strings from outside the class. Both versions silently ignore any unknown stat name, so behaviour for a malformed trait name stays the same. A "Dec" suffix or a "To" split piece that doesn't match adds nothing.

Tests should pin down two things. First, the description strings: for example, an IncMaxHealth passive should still render as "Inc Max Health" with a percentage. Second, MetaObj's swap and decrease modifiers should produce the same field changes as before. I should also check whether AxieSkillBase still needs its Regex import once the helper owns the regex, and make sure nothing else referenced the old private methods.